The app-skin API spells six font-attribute properties as "FontAtrtributes": for the nav bar, action, control, menu and segmented-control buttons, and error text. Every view that styles a control has to repeat the typo. It is easy to mistype the correct spelling and then wonder why it does not compile, and it looks careless in shared code. The properties should be spelled NavBarFontAttributes, ActionButtonFontAttributes and so on, across the skin contract, its implementations and every caller. Default values and on-screen appearance must not change. Nearby typos in the same callers should be cleaned up too.

The skin class exposes a `FontAttributes` property for six visual areas: `NavBarFontAtrtributes`, `ActionButtonFontAtrtributes`, `ControlButtonFontAtrtributes`, `MenuButtonFontAtrtributes`, `SegmentedControlButtonFontAtrtributes` and `ErrorFontAtrtributes`. The constructor sets them to `FontAttributes.Bold` for the nav bar, action, control and segmented-control buttons, and to `FontAttributes.None` for menu buttons and error text. The interface declares the same misspelled names. The views read them when they apply a skin: the flight search screens, the detailed flight status close button, the nav bar title and the menu buttons. The problem is only the name. The transposed letters were copied into every declaration and every use.

I want a straight rename, not a compatibility shim. I could add correctly spelled properties that forward to the old ones, or mark the old ones obsolete. Both options would leave two names for one value on the interface and on every implementation. As far as I can tell these members are internal to the shared code, so the compiler will find every reference once the interface changes. A clean rename is simpler and leaves nothing to remove later. The property types, the getters and setters, and the default values stay exactly as they are. That includes the ordering comment that keeps `MenuButtonTextColor` assigned after `PrimaryForegroundColour`.

The interface and this class have to change together, or the class stops satisfying the contract. Any other class that implements the skin interface probably needs the same edits, and I still need to check whether one exists. The callers I know about need their reads updated. In those files I will also fix `DiasbleRightActionView` to `DisableRightActionView` on the nav bar view, which is a public method, so its callers still need a look. I will rename the lambda parameter `mfapiResopnse` to `mfapiResponse` in the flight status handler.

In the segmented-control styling, `segmentedControlFrame.CornerRadius` is assigned from `SegmentedControlButtonCornerRadius` through an explicit `(float)` cast. That property is an `int`, and `int` converts implicitly to `float`. The cast is probably noise, and I can drop it without changing the assigned value.

The compiler will not catch references made by string. These include XAML bindings, `{Binding NavBarFontAtrtributes}`-style markup, reflection, or serialized skin data keyed by property name. A stale one would fail silently at runtime and leave text in the default weight instead of bold. Before I finish, I will search the whole solution, including XAML and any resource or config files, for "Atrtributes" and "Diasble". Platform-specific projects may have their own renderers that read the skin, and those need the same check.

For verification, a clean build of all projects is the first gate. Beyond that, a small test should create the default skin and assert that the six renamed properties keep their defaults: Bold for nav bar, action, control and segmented-control buttons, and None for menu and error. That pins down that the rename did not shift any value. A reflection check that no public member of the skin interface contains "Atrtributes" would stop the typo from coming back. A quick manual pass over the flight search and status screens would confirm that buttons and the nav bar title still render with the expected weight.